Once a user has enabled an authentication code, the management API's sign-in endpoint for Okta-backed service accounts should also demand that code rather than let the password alone through. Today the account tests don't check this. We want the test to pin down that API logins respect the same second factor the web login does.

The account test walks a2.mia through enabling the authentication code: after confirmation it checks the redirect to /Logout, then /Login, and the "enabled successfully" message. From then on it checks that the web password form leads to the code prompt. Nothing checks the other way in, the POST to /api/ServiceOktaAccount/Login. If that endpoint only checks the password, a user with the code enabled could get in without it, and no test would catch it.

So, right after the enable step and before the web-login checks, I'll post the same user name and password as JSON through the mfa host's client. Then I'll check that the response body contains "MFA":true. I'm matching the raw JSON text instead of parsing it, which is how nearby API tests check LoginMethod. That needs the System.Net.Http.Json using for PostAsJsonAsync. Whether the endpoint already returns this flag still needs a look in the controller.